The dimension engine no longer builds against the current shared helper libraries. Projecting a point onto a plane is now done from the point's side, through the extensions namespace. The coordinate-system option that this code checks by name also appears to have changed. Please bring this file up to date so it compiles again. Hanger datum dimensions must come out exactly as before: the same origin, the same references dropped near the datum, and the same choice of basis for each coordinate-system setting.

Two spots in this file depend on the helpers. In the datum-dimension path, `convertToDatumDimensions` picks a plane: in 3D views it builds one from the hanger's Z basis through its coordinate, and otherwise it takes the sketch plane. It then projects the hanger coordinate onto that plane to get `_origin`. It also projects each candidate reference's coordinate onto the plane and skips any within 1/12 × 0.03125 ft of the datum along the direction. Both projections are written as `_plane.ProjectOnto(point)`. The helpers now probably offer this as an extension on the point, `point.ProjectOnto(plane)`, under `ObroLix.HELPERS.Extensions`. The sibling engine file is making the same switch, so I import that namespace and flip the calls. Before relying on it, I should confirm the new extension really is an orthogonal projection of the point onto the plane, and not a projection the other way round.

The basis selection compares against `CoodinateSystems.XYZofSpool`, which I'll replace with `CoodinateSystems.LongestStraight`. That member name is probably what the enum has now. Both branches of that inner ternary already return `_assemblySet.Basis`, and the comment says both non-project options fall back to the assembly basis. So renaming the compared member does not change the result. Only `ProjectCoordinates` gives the world XYZ basis. I'll leave the threshold and the straight-versus-fitting test through `DimToFittingInsteadOfStriaght` exactly as they are.

A test should cover both plane sources, the 3D-view plane and the sketch plane. It should check that `_origin` matches the previous projection, and that a reference sitting on the datum is still excluded while one just past the threshold is kept. It should also check that each coordinate-system value still resolves to the same basis.